In the line-drawing routine in ImageLib.Algorithm, the Bresenham error accumulator is named `fer`, which tells a reader nothing about what it does. It should be given a clear, conventional name so the stepping logic is easier to follow and maintain. Behaviour must stay exactly the same.

The routine sets a float to deltaX / 2f. In the two stepping loops it subtracts deltaY from that value, and when the value drops below zero it advances y by ystep and adds deltaX back. This is the standard Bresenham error term, but the name `fer` is unclear and makes the algorithm harder to recognise. I am renaming it to `error`, the name most descriptions of Bresenham use. I am not restructuring the duplicated update block that appears in both loops. That would be a larger refactor, and this change should stay a pure rename.

I need to update every use: the declaration and the subtract, compare and add-back in both loop bodies. I should also check that no other local in this scope is already named `error`, or the rename will fail to compile or shadow something. The arithmetic, the `< 0` comparison and the float type all stay as they are, so the output cannot change. The existing line-drawing tests should pass unchanged. If there are none, a test that compares the plotted pixels for shallow, steep and negative-slope lines before and after the rename would pin this down.